Fetching form tasks for work tickets is clumsy. Every caller must pass all five filters by position, even when it only cares about one or two, so call sites fill up with nulls and a bare skipDependencies flag. The signature also no longer matches the other list resources, such as the SR form task, WT and Location ones, which are moving to optional filters with plural contract-id names. I want these filters to be optional with sensible defaults. Callers should also be able to pass a plain collection of work ticket ids and ask for the extra options the other resources offer, such as showAllAvailable, serviceRequestOrigins, sortForMobile and includeData. The query keys the server already receives must not change.

Today NewEntitiesRequest takes contractId and wtId as ISet<long>, plus updatedAfter, metadataLastModified and skipDependencies, all required. It adds them to an HttpQueryBuilder under "contractId", "wtId", "updatedAfter" and "metadataLastModified", and always sends skipDependencies. Entities forwards the same five values plus a CancellationToken. Because nothing has a default, every caller spells out the whole list. The sibling resources are being reshaped to defaulted parameters, so this one stands out. I could add overloads or wrap the filters in an options object. Defaulted parameters match what SRFormTaskResource, WTResource and LocationResource are getting, though, and they keep existing positional calls compiling.

I rename the parameters to contractIds and wtIds but keep the literal keys "contractId" and "wtId", so the query string does not change. That is the trap WTResource avoids by writing "contractId" as a literal, since it builds its other keys with nameof. wtIds widens to ICollection<long>?, so I need to check that HttpQueryBuilder.Add has an overload that takes an ICollection<long>, or the call may bind to something else. skipDependencies defaults to true, so a caller that now leaves it out sends true. In Entities I keep the CancellationToken right after skipDependencies and put the new options after it. That way an existing call that passes ct by position still binds, and the new values are forwarded by name so nothing shifts. Callers that used named arguments such as contractId: will break when the names change and must be updated. I also have to check that showAllAvailable, serviceRequestOrigins, sortForMobile and includeData are actually written into the query further down the builder, not just accepted.

A test should pin down that the old five-argument call produces the same URL as before. It should also check that a call with no arguments sends only skipDependencies=true, given how the builder leaves out nulls, and that each new option shows up under its expected key when set.